The drawing's "changed" flag is unreliable. It gets set by scattered edit paths, so some edits go unnoticed. Others set it even when the content ends up the same, for example moving something and moving it back. The unsaved-changes prompt should fire exactly when the drawing differs from what was last saved or loaded.

Right now every editing method raises m_Changed by hand. MoveSelectedObjects, the paste/add path, the delete-selected path and the point-editing method all do it, and the latter only when changed.Count > 0. The mouse handlers in the input code do the same, and so does ClearAll. Any path that forgets the flag is missed, and reversible edits leave it stuck on. I'd rather derive the answer from the content itself. The Changed getter compares GetContents(), the same content Save writes, against a snapshot taken whenever Changed is set to false. Initialization now goes through the property rather than the field, so that snapshot exists from the start.

Once that is in place, these manual assignments are redundant and I drop them all. The m_Changed field stays, so a caller can still force the flag to true. Making the getter serialize on every read may cost something on big drawings, so that probably deserves a look. A test should check that adding and then deleting an object reports Changed as false. It should also check that setting Changed to false resets the baseline.